Two gaps in the building editor and house listings. A house's sale poster should show its price in blue, directly below the house name and clear of it, so buyers can read both at a glance. The editor should also be able to take a piece of the game's own scenery, such as a shelf in a shop, and make it editable. It should keep a saved copy and hide the original, with that choice remembered per building when edits are reloaded.

For the poster, I want the composition step to take the house photo and lay the name and the price onto a square canvas. The photo here is 512 by 348 and the canvas is 512 by 512. The name is drawn in one distinct colour and the price in a blue with a fixed blue channel. The test scans the result: it takes the highest row holding a price pixel (blue channel 150) and the lowest row holding a name pixel (red channel 35). It then asserts that the price's top row lies between 0 and one below the name's lowest row. Texture rows count up from the bottom, so this proves the price sits entirely beneath the name without overlap. Those exact channel values must not appear elsewhere on the canvas, including in the photo, which the blank test texture helps ensure.

For editable scenery, the selection already tracks a kind and a collider in _selKind and _selCol. When the kind is a game object, making it editable should add a copy to that building's saved objects. It should also hide the object's root and record the root's name in a new hiddenRoots list on the building's edits. Recording names rather than references means the hiding can probably be reapplied after the scene reloads.

The test reuses the "licoreria" edits, which already hold one object. After selecting a primitive cube named "Shelf", the edits should list exactly "Shelf" in hiddenRoots and hold two objects. The loading path probably also needs to hide recorded roots on load, and I still need to check that.